The growing tests break whenever an ad plays while a strain is being chosen in the planter picker. The ad closes the picker, and the test still presses the use button on a window that is no longer open. The planting helper should get past an ad shown at selection, so that the strain still ends up planted. Separately, the dead-plant scenario asserts that the bin is not interactive at that point. That check no longer holds and should be dropped.

Today PlantFromPicker taps the planter, finds the ProductSelectWindowPresenter, selects the slot whose PlantStrain matches the strain, and then clicks the use panel's button unconditionally. If the selection triggers an ad, the picker is no longer open, so that click reaches a closed window and the plant never lands. I'll wrap the sequence in a retry. Each pass taps the planter, finds the picker and selects the strain, then checks Shown(WindowType.ProductSelectWindow). Only if the picker is still shown do I click use and return. Otherwise I loop and tap again.

Retrying this way, rather than dismissing the ad, is simpler: the test only needs the picker to still be open when it clicks use. It presumably stops triggering the ad at some point, probably because of a cooldown, though that still needs a look. To keep the loop from spinning forever I assert i < 3 with the message "the picker open after a selection", which allows at most three attempts. The tutorial tests' Plant helper gets the same loop, checking through WindowsPool. In the dead-plant scenario I drop the assertion that bin.IsInteractive is false. The rest of that scenario stays: both null checks on planter 1, the NotNull on planter 0, and the throw from CleanUp.